Menu loading keeps a local alias of the shared font table, initialises font 0 through it, reassigns the same table back to itself, and later searches the alias for the "Selected" font after the script runs. This is confusing, and it also risks the lookup reading a stale table if parsing replaces the font array. Loading should work directly against the one shared font table throughout, so the "Selected" style is always found among the fonts the script actually defined. Default values for font 0 must stay exactly as they are.

Right now the loader copies `Fonts` into a local `laFonts` and sets all of font 0's defaults through it: key "Default", sizes 28 and 32, colours, the two edges, the default font and "#white" as the path. After resetting the numeric variables and setting `FontCount = 1`, it assigns `Fonts = laFonts`, which does nothing as long as nothing in between changed `Fonts`. Then it calls `ParseScript` and loops `j` from 0 while `j < FontCount`, checking `laFonts[j].Key` against "Selected" with a case-insensitive comparison to build `SelectedFont`.

The risk is in that last loop. `FontCount` is the live count after parsing, but `laFonts` is the array as it stood before parsing. If `ParseScript` ever replaces `Fonts` with a new array, which it probably does when the script declares more fonts than fit, the loop would read stale entries, could miss a "Selected" font, or could index past the end of the old array. That part of the parser still needs a look. I could refresh the alias after parsing, but dropping the alias and using `Fonts` everywhere is simpler and removes the pointless self-assignment. The odd chained assignment to `idx`, which is then overwritten with transparent, stays as it is, since its comments already explain it.

Nothing else in this method needs to change. A similar cleanup in MenuItem's config-reference parsing, which removes the extra `array` variable in favour of `parts`, is in the same spirit. A test should load a script that defines a "Selected" font, ideally after enough other fonts to force the table to grow, and check that `SelectedFont` takes that font's settings. It should also check that font 0 still carries the default key, sizes and path.